The yearly chart for Beijing, Shanghai and Guangzhou is wrong. It should show thirteen points for 2000 through 2012. Instead, the first point shows the 2012 value in place of 2000, and the last point always sits at zero. Readers get a false start and a false end to the trend. Each city's chart should begin with its 2000 value and end with its 2012 value.

Each of the three branches fills a thirteen-element array (ch24, sh24, gz24) slot by slot, and then loops b13 from 0 to 12 to draw the dots. The last value in each list is written to index 0 instead of index 12. That has two effects. It overwrites the 2000 value that was already in slot 0, so Beijing's 14 becomes 16. It also leaves slot 12 at its default of zero, so the final dot drops to the bottom of the axis. The comment above ch24 even records this ("Slot 12 is never assigned… Slot 0 is assigned again"). The fix is to put each closing value in slot 12. I also need to drop the comments that describe the old behaviour and keep the geometry note, which says the last point lands at 34*12+5 = 413, inside the 450-px axis.

I could rebuild the arrays with initializers, but retargeting the one bad index in each city is the smallest change and keeps the three blocks consistent with each other. The Shanghai and Guangzhou blocks should probably get the same comment cleanup if they carry one. A test should select each city and read the ellipse tops on CanvasCH. It should check that there are thirteen dots and that dot 0 and dot 12 match 170 − 168·v/150 for the first and last values: 14/16, 33/29 and 47/28.